Tidy up a few spots that make this overlay code harder to read than it needs to be. One is a pointless local that just copies `ocrVisible`. Another is an empty `if` branch used only to skip work when a selection exists. Screen behaviour must stay exactly the same.

In the bar-layout method, `show` is assigned from `ocrVisible` and then read twice: once to gate the panel placement and once to set `ocrPanel.Visible`. Nothing in between appears to reassign either value, so I can use `ocrVisible` directly in both places. In the paint routine, after `PaintBadge`, there is `if (s.Width > 0 && s.Height > 0) { } else if (drag == Drag.None)`. The hint-and-crosshair block therefore runs only when there is no real selection and no drag is in progress. I'll fold that into a single condition, `(s.Width <= 0 || s.Height <= 0) && drag == Drag.None`, which is the De Morgan negation of the first test combined with the second.

The edge cases are zero or negative widths and heights. The original treats either dimension being non-positive as "no selection", and the negated form must keep that exactly. I'll also rewrite the comment so it names both conditions. Sibling files get similar cleanup, such as an unused dictionary and an inlined colour, but they don't affect this file. A paint test should confirm the hint still appears when the selection is empty and no drag is happening, and stays hidden otherwise.